In the options dialog, pressing Aceptar can create the same new catalogue twice. While the prototype files are being copied the window still reacts, so a second click or a press of F9 starts the save again, and catalogues that are still new get inserted once more. Separately, if any step of the save fails, the database files stay open and locked. Accepting should run at most once per opening of the dialog, and the databases should be released whether the save succeeds or fails. A couple of error paths elsewhere in the form also leave an object undisposed.

Today cmdAceptar_Click does everything in sequence on one path with no protection. It writes the agent name and the LimpiarFichaAceptar flag into config.db. Then it walks lstCatalogos. A catalogue with IdCategoria of -1 gets an INSERT, its new Id from last_insert_rowid(), a set of folders under data, and copies of config.db, customers.db, orders.db, products.db and preview.html from the current catalogue, with each copied database emptied and vacuumed. Other catalogues only get their name and Orden updated. Queued removals in lstCatalogosEliminar are applied last. The close and dispose calls for cmd and cnn come only at the end, and the second connection is closed after each database step.

There are two problems. First, Copiar lets messages through with DoEvents, so during a long copy the user can click Aceptar again or press F9, which frmOpciones_General_KeyDown handles because of KeyPreview. That re-enters the handler while the list items still carry IdCategoria -1, because nothing in the loop changes them. The catalogue then gets a second row and a second folder. Second, any exception in the middle, such as a failed copy, a missing table or a locked file, skips every Close. That leaves config.db and possibly one of the new catalogue's databases held open.

For re-entry I will disable cmdAceptar as the very first statement of the handler. I will also make the F9 branch require cmdAceptar.Enabled, so the keyboard path respects the same state. I considered resetting the items' Ids after each insert so a rerun would only update, but that spreads the fix into the loop and still lets two runs interleave. A disabled button is simpler and easy for the user to see. I will deliberately leave the button disabled after a failure. Re-enabling it would let the user accept again over a list whose first entries already exist in the database. Closing and reopening the dialog reloads the list from the table, which gives a correct starting point. I will note this reasoning in a comment.

For the cleanup, I will declare connection and command before a try block, put all the existing work inside it, and release everything in a finally. If connection was ever created, the finally disposes command and closes and disposes connection. It then always disposes cmd and closes and disposes cnn. I am not adding a catch. The exception still propagates as it does now, and this.Close() still runs only on success, after the finally. Calling Close on a connection that is already closed is harmless, which matters because the normal path closes it after the products step.

Further down the form, two branches show an error MessageBox and return early without disposing an object named cambio. I will dispose it before each return so that path matches the normal one. Other forms get the same try/finally treatment in separate edits.

A test should check that clicking Aceptar a second time, or pressing F9, while a new catalogue is being copied produces exactly one Catalogos row and one data folder. It should check that F9 does nothing once the button is disabled. It should force a failure, for example by removing a prototype file, and then confirm that config.db and the new catalogue's databases can be opened for writing afterwards. It should confirm that reopening the dialog after such a failure shows the partly saved catalogue with its real Id rather than as new. The save also needs a normal run with several new catalogues.